The meter ring dial has no way to be created at a chosen size that reports its own footprint. When it sits in a container, it does not claim enough room for the ring, its rim and the tension gauge below, and it can take mouse clicks meant for controls underneath. Containers should be able to place it correctly, and clicks should pass through it.

Right now a MeterRing depends on whoever creates it to set Radius and any size. A container therefore has no minimum size to work from, and it may shrink or overlap the dial. The flash label, which shows beside SurgeRed for FlashSeconds, needs to exist before anything calls the code that shows it. I want a constructor that takes the radius and works out the footprint from it. The ring thickness is the larger of 5 px and 0.22 × radius. The side is 2 × (radius + thickness + 3), which leaves room for half the ring and the rim on each side. Then 12 px goes below for the gauge's 6 px dashes. I set that as CustomMinimumSize.

The dial and the flash label both use MouseFilterEnum.Ignore, because the dial is a display and should not catch input. The label gets an outline so it stays readable above the ring. Creating and adding the label in the constructor means _flash is never null. Callers that used to set Radius by hand probably need to move to the new constructor, and I still need to check whether a parameterless constructor is required anywhere, for example by scene instancing. A test should check the minimum size for a small radius, where the 5 px floor applies, and for a large one. It should also check that the flash child exists, starts hidden and ignores the mouse.